Some comment lines in the start-road tests run past the width the rest of the comments keep to. This affects the RoadStartTests summary and the comment above RoadPlayer. They should be rewrapped to match the surrounding prose so the files stay readable and consistent, with no change to wording or behaviour.

The XML summary on RoadStartTests and the line comment above RoadPlayer each have one line noticeably longer than their neighbours. In the summary it is the line ending "The first run's party tutorial". In the RoadPlayer comment it is the line ending "each stop reached and what it sees." Every other line in these comments wraps near the same width, so these stand out. They probably grew when text was appended without rewrapping. The fix is purely cosmetic. I move the overflowing words ("party tutorial", "and what it sees.") onto the next line and leave the text itself unchanged. Rewriting the whole paragraph isn't needed.

The BattlePlayer comment in the sibling file has the opposite problem: one line breaks early after "the skill's button on the". I rewrap it the same way so all three read consistently. There is no behavioural change. The existing tests should run exactly as before, and nothing new needs pinning down.